The code is full of explicit `(bool)` casts in front of Unity object references. Examples are `(bool)darkMonster1`, `(bool)currentTrail`, `(bool)this`, and `(bool)GetComponent<...>()`, used as existence checks in conditions. The casts add noise to already long conditions, such as the crater cutscene's wait-until-dead loop. They also don't match how Unity code usually reads. I want these checks written in the normal idiomatic form across the affected scripts. This is purely a readability and consistency cleanup. Every check must behave exactly as it does now, including for destroyed or unassigned objects.

In the crater cutscene coroutine, every existence check is written as `(bool)x`. This covers picking which monster falls first, resuming behaviour, applying the life bar to `darkmonsterToStomp`, the ten-second wait, the late drop of `darkMonster2`, and the final loop that waits for both monsters' `EnemyController.dead`. The operands are `GameObject` fields or locals. For any `UnityEngine.Object`, the implicit bool conversion is already the test Unity offers: false when the reference is null or when the object has been destroyed. Inside an `if` or `while` condition, the compiler applies that same user-defined conversion whether or not the cast is written. So the cast is redundant and only makes the expressions harder to scan.

The fix is to drop the cast and leave the bare reference as the operand. I considered rewriting each check as `x != null` instead. That form also goes through Unity's overloaded equality and would behave the same, but it changes more text for no gain, and the surrounding comments already read naturally as "if the monster exists". I am deliberately avoiding `is null`, `is not null` or `?.`. Those bypass Unity's overload and would treat a destroyed-but-not-collected monster as alive. That would be a real behaviour change: for example, `GetComponent` would be called on a destroyed object in the wait loop.

Keeping the conversion intact matters most in a few places. The `&&` chains rely on short-circuiting, so `GetComponent<DarkMonster>()` and `GetComponent<EnemyController>()` are never reached when a monster is missing. That ordering stays as it is. The wait loop treats a missing or destroyed monster as finished, so one unassigned field cannot stall the scene, and that must still hold. `secondMonsterFellFirst` and the `activeInHierarchy` checks are untouched, so the rule that only the first-fallen monster gets `ApplyLifeBar` is unaffected.

The same pattern appears elsewhere and gets the same treatment. In `enemySpawner`, the `(bool)this` guard protects against a destroyed spawner during teardown, and it keeps working because `this` is a `MonoBehaviour`. In `AcidTube` and `GhoulEnemyController`, the operands are `GetComponent<T>()` results and `currentTrail`. The first are components, so they are Unity objects. For `currentTrail`, I still need to confirm its declared type derives from `UnityEngine.Object`.

I will grep for any remaining `(bool)` casts across the project, but I can't strip them blindly. A cast on a non-Unity type could be doing real work, or could be converting something with no implicit bool operator. Without the cast, that would either fail to compile or change meaning. Each remaining occurrence needs a check that its operand is a Unity object before the cast comes off. Casts outside a condition context, such as assignments to a `bool` variable, would also compile without the cast for Unity objects, since the conversion is implicit, so those need no special handling.

Since nothing should change at runtime, verification is mostly a clean compile plus a pass through the cutscene's branches. I would cover four cases: monster 1 alive, monster 1 dead or missing with monster 2 falling first, a null `darkMonster2`, and a monster destroyed while the final loop is running. In each case the scene should still exit and call `ApplyLifeBar` exactly as before. A play-mode test that destroys a monster object mid-loop and asserts the coroutine completes would pin down the destroyed-object semantics that this cleanup must preserve.